The comments about the instrument element's picture overstate things. One says Dispose is the only place that nulls the picture. The other says Draw fails after disposal. Maintainers reading them get a wrong picture of what breaks after Dispose. I want these comments to state only what the code supports.

The comment on the picture field says the picture is created in the constructor and "only" set to null by Dispose. The comment in Dispose says that after disposal, calls to Path, Style or Draw fail with a null dereference. The Dispose part holds: it calls base.Dispose and then checks whether this.picture is null. But I probably can't back the word "only", and Draw likely does not dereference the picture unguarded, so naming it misleads. I'll drop "only" and take Draw out of the list. That leaves Path and Style, which do dereference it, as the Style setter calling this.picture.SetExtent shows. Draw itself still needs a final look before I commit to that wording.

This touches comments only, so no behaviour changes. I'm not adding null guards here, because that would be a separate decision. The sibling comment on the Style setter, which says it notifies even when the value is unchanged, is being corrected in the same pass to say it behaves like the Embedded setter rather than unlike the other setters. A useful test would pin down the claims the comments make. A second Dispose should be harmless. Path and Style should throw after disposal. Draw's behaviour after disposal should be whatever the corrected comment ends up implying.